Every test that drives the game host through a command script has to turn the returned output into lines by hand. Each one strips carriage returns and splits on newlines, and this repeats across many test files. The boilerplate buries the commands and assertions that matter, and if the output format ever changes, every copy has to be updated. Tests should be able to ask the harness for the host's output already split into lines, in one call. Their commands and their assertions on states, labels and logged events should stay exactly as they are.

Right now each test calls HostRun.Run with the data directory and a list of commands, gets one string back, and then appends .Replace("\r", "").Split('\n') itself. This file's two store and boost tests do that inline. Helpers elsewhere, such as FirstRun, RunToSummary and a static Run wrapper, split it the same way, and FirstRun and the Run wrapper hold the output in a local first. One analytics test chains a Where filter after the split. None of these callers uses the raw string for anything but splitting, so the shared need is simply the output as lines.

I'll give HostRun a Lines method with the same parameters as Run that returns string[]. It will probably call Run and do the normalisation internally, so the behaviour stays byte-for-byte what the tests relied on: carriage returns dropped, then a split on '\n'. I prefer this over changing Run's return type, because anything that still wants the raw text keeps it, and the rename makes the shape of the result plain at each call site. Callers that pass a built array through Concat(...).ToArray() fit unchanged because of params. The analytics test's filter now chains directly onto the returned array.

The exact split matters. A trailing newline still yields an empty last element, as it does today. Assertions like Contains and filtered Where/Equal don't care about that, but I shouldn't add trimming or empty-entry removal, because that could shift index-based checks like lines[0]. After the helper exists, every caller across the test project gets switched over, including the ones in this file. The existing tests themselves show the helper is equivalent: they should all pass unchanged with the same expected states, labels and GetPlayerGO results.